If nobody uses Set Application Info before compiling, the project folder gets no application version name, so the controller image has no application name. When no name has been set, compiling should name the application after the project, and any name set through the dialog should be kept.

Right now compile() writes the program, default values, alarms, HMI data, BACnet objects and project.inf, then calls buildImage. The version name file, version.hex, is only written when the user clicks OK in the version dialog, which puts the typed name into a 16-byte ASCII buffer. If the user never opens that dialog, there is no version.hex for the build. My fix is to check for version.hex in compile() just before buildImage, and if it is missing, write it with project.Name. I only write it when the file is absent, so a name the user chose explicitly is never overwritten.

To share the encoding between the dialog and compile(), I'm moving the buffer-writing into a static VersionForm.Write. Project names can be longer than 16 characters. The old GetBytes call used the full string length, which would throw on a long name. So Write copies at most 16 characters and cuts off the rest. A test should check that the project name becomes the default, that a name over 16 characters is cut to 16 bytes, and that an existing version.hex is left as it is.